When an idle NPC such as Ned is talked to, his first line of dialogue starts before his talking body is shown. It appears while the idle animation is still finishing. The line should begin only once the NPC has switched to his talking body. Characters that need no getting ready, such as Randal, should keep speaking at once.

Right now DialogAction calls Say immediately on start, for both the foreground and the normal phrase mode. An NPC with NPCIdleControl only swaps its idle sprite for the talking body after the idle clip ends. So the line is already out while ned.renderer is still disabled. The existing test only checks that the "Howdy stranger" line appears at some point within the run and that Ned is ready and visible by the end, so it cannot catch the ordering.

I'll move the Say call into a coroutine on DialogActionHelper. For PHRASE mode it gets the talker and waits frame by frame while the talker is not ReadyToTalk. It stops waiting if the action is skipped or the talker is no longer in an event. That means a talker the event never got ready, like Randal outside talk mode, says the line at once rather than hanging. FOREGROUND_PHRASE has no talker to wait on. This needs ReadyToTalk on CharacterInterface.

The test should pin down the ordering: subscribe to Engine.Output and record whether the "text: Howdy stranger" line is emitted while ned.renderer is enabled. Then assert that, together with ReadyToTalk, and keep the check that the idle comes back afterwards.